The embedded HTTP server has several robustness problems. If binding one listener fails partway through Start, listeners that already started keep running and holding their ports, so the server is left half-started and a retry cannot bind. When several connections are waiting on free endpoints, only one waiter wakes even though more endpoints may be free, which stalls the others. Exception logging breaks when the message contains braces. Error pages crash when an exception has no stack trace. All of these should fail cleanly or render correctly.

In Start, each address gets listeners on Port and PortSSL. The loop starts each TcpListener, begins accepting, and adds the slot to accessList. If a later bind throws, the exception escapes while earlier listeners stay open with nothing owning them. The comment above the loop even records this. I want to wrap the loop in a try/catch. On failure I go over accessList, set IsClosed on each started slot, stop its TcpListener, and rethrow. Setting IsClosed first probably lets the accept callback see the shutdown when Stop completes the pending BeginAcceptTcpClient. Rethrowing keeps the caller's error as it is. I'd rather do this than swallow the error or hand back a partial _AccessPoints.

Endpoint dispatch dequeues from _FreeEndPoints under a lock. It looks like _FreeEndChanges is an auto-reset event, so a single Set wakes only one waiter. If endpoints remain after my dequeue, I call Set again so the next waiter can take one. I still need to confirm the event type.

The exception-logging helper builds finalLog, which includes exception.Message, and passes it straight to Log as if it were a format string. A message containing braces would make formatting throw, or mangle the text. Passing "{0}" as the format with the built string as the argument fixes that.

StackTrace can be null for exceptions that were constructed but never thrown. Both the HTML and the plain-text error writers call Replace on it directly, so I fall back to an empty string in both places.

Tests should check four things. First, a second bind that collides leaves the first port free again. Second, two waiters both get endpoints when two are freed. Third, a log message with braces comes through verbatim. Fourth, an error page renders for an exception that was never thrown.